The compiled per-language phrase index names the Vietnamese source key of each entry as if it were English. The tuple field that holds the key is called "en", and the local variable that holds the looked-up translation is called "enVal", even when the target language is Korean, Chinese, German or another language. Anyone reading the matching code meets expressions such as "string vi = e.en" and misreads which side is source and which is translation. The names should describe what the values actually are. Translation behaviour must stay exactly the same.

CompiledLangIndex holds two lookups. One is a dictionary keyed by a two-character prefix, with arrays of tuples as values. The other is a dictionary keyed by a single character. Both tuple shapes are declared as (string en, string lo, bool wb). When the index is built, the first slot gets the Vietnamese phrase key, since the code adds (vi, kv.Value, wb), and the second slot gets the translated text. The name "en" is therefore wrong. The slot never holds English. It holds the Vietnamese text that the matcher compares against the input segment. In the same way, enVal is read from kv.Value[id] for whatever language id is being compiled, and subReps picks among the KR, CN, TW, JP, DE, TR and EN tables by id. So "en" misdescribes it for most ids.

The confusion is visible at the match site in TranslatePlainSegment. There, "string vi = e.en" only makes sense if the reader already knows the field is mislabelled. The one-character branch checks e1.en[0] for whether the key starts with a letter. It reads as if it inspects the output, but it inspects the source key. The comment there repeats the wrong name. The sort comparator that orders each bucket longest key first also compares b.en.Length against a.en.Length. That is correct behaviour under a misleading name.

I rename the tuple element from en to vi everywhere the tuple type is spelled out. That covers the two fields of CompiledLangIndex, the temporary byStr2 list dictionary and its bucket constructor, byChar1, and byStr2Arr. Then I update every use: the sort lambda, the e.en read in the bucket loop, the two e1.en[0] checks, and the comment that mentions e1.en[0]. I rename enVal to translation, because the value is the target-language string for whatever id is being compiled. I keep "lo" and "wb" as they are. Renaming those would widen the change, and their meaning is not the reported problem. Using named tuple elements rather than a small struct keeps the change purely cosmetic. Tuple element names are compile-time only, so the layout and the equality of the stored values stay the same.

All tuple type spellings have to agree. A List of (string vi, …) converted with ToArray into a dictionary typed with (string en, …) would still compile, because tuple names are not part of identity. But a stray old name would leave a mix that reads worse than before, so I change every occurrence in the file. The local "vi" in the matching loop now reads "string vi = e.vi". There is no conflict, because one is a local and the other a member access. Inside the building loop, "vi" is already the local that is added as the first element. I also need to check that no other code reads these tuples through .en. The by2 and by1 fields are declared on a private nested class, so any readers are probably inside this file, but I still confirm that with a search.

There are no edge cases in behaviour. The substring and word-boundary logic, the guard on id against the row length, the identity-skip that compares kv.Key with the translation, and the longest-first sort all keep their operands. Only the names change.

A test should pin down that output does not change. Translating the same set of segments per language before and after the rename should give identical strings. That set should include a case where a longer key such as "Mũ Thương" wins over a shorter key with the same prefix, and a one-character word-boundary key placed next to letters. Those cases exercise the sort and the e1.vi[0] checks, which are exactly the places touched.